The page code has accumulated small bits of noise. Locals such as shopCd and user_id are read from AppConfiguration and never used, and a message string carries a pointless interpolation prefix. These trigger compiler or analyzer warnings and mislead readers. I want them cleaned up without changing behaviour, along with similar tidying elsewhere in the pages.

In this page, CouponUseCancelAction and StampSaveCancelAction each start by reading shopCd from AppConfiguration into a local. Neither method uses that local afterwards, since both go straight to building a StampSaveCancelReq. The memo update path reads user_id from "userid" but never passes it onward. The coupon success message is written as an interpolated string even though it has no placeholders. These are probably what the analyzer flags.

The fix is to delete the dead locals and the stray $. I leave shop_cd in the memo path alone because it is still used. The one thing to check is that GetAppConfig has no side effects we depend on. It looks like a plain read, so dropping the calls should be safe. This matches the parallel tidy-up in other pages, which drops redundant ToString() calls on strings and fully qualified type names. No test should see a difference. The message text, the request fields and the API calls must all stay exactly the same.